Calling NTime.Reset while the manual clock is in use also switches the manual clock off. Callers then have to turn it back on before ticking again. Resetting should only restart a manual clock at zero, so that it reads zero right away and counts up again from there.

Right now NTime.Reset sets isManualTick to false before it zeroes time, timeSinceLevelLoad and frameCount. The stored values do restart at zero, but the getters go back to Unity's clocks. A caller running a manual clock therefore reads engine time after a reset, not zero, until it sets the flag again. The existing test pins this down: it asserts that the flag is false, that NTime.time equals Time.time and that frameCount is 1. I am removing the flag change from Reset so that it only clears the counters. This is less surprising than making every manual caller re-enable the flag.

The setup in the other test file relied on Reset to fall back to engine time. It now has to clear isManualTick itself after calling Reset, or later tests would inherit a manual clock. The updated test should reset a manual clock and check that time and frameCount read zero. It should then tick once by 1/60 and check that time equals 1/60, which shows the clock restarts from zero and keeps running.